Transaction mode in the shared data manager fails when the underlying connection comes back unopened, which is the case with the repository's SQLite manager. Starting a transaction and then running statements or batches through it breaks, so code that needs commit or rollback cannot use that backend. Transactions should work whatever the state of the connection handed out, and rollback and commit should both behave correctly.

When transaction mode is on and no connection is cached yet, the manager calls GetConnection, stores the result in _cachedConnection and immediately calls BeginTransaction on it. That assumes GetConnection returns an open connection. The repository's SQLite manager hands its connections out closed, and a transaction can only begin on an open connection, so the first statement after StartTransaction fails. I'll check the state of the cached connection and open it only if it isn't already Open, then begin the transaction. Opening inside GetConnection itself would change behaviour for every non-transactional caller, which probably expect to manage opening themselves. An already-open connection must be left alone, and the null check stays as it is. EndTransaction already clears both cached fields.

The test should run against a real temporary repository, so it joins the "Repository" collection. It should create a table, insert inside a transaction that is rolled back, then insert through ExecuteBatch inside a transaction that is committed. Only the committed row should survive, so the sum should be 2. That checks that both ExecuteSQL and ExecuteBatch go through the cached transaction and that rollback really discards the first insert.